The boot test stops once the home screen shows the guest's wallet, so nothing checks that the shop works from a real start. Extend that end-to-end scenario so that pressing the home screen's shop button opens the shop populated with the products the server returns. A regression in the path from the shop button to server-driven products should then fail this test.

Today the boot test starts the server and the scene. It waits for the guest sign-up and state load, then asserts that HomeScreen is the visible screen and that the ScTxt and HcTxt HUD fields match the vault's sc and hc values. It never touches the shop. Rather than writing a separate test, I'll continue this one from where home is verified. That reuses the booted guest and server and exercises the path a player actually takes. The test name needs to grow to cover the extra steps.

I'll cast the visible screen to HomeScreen and fire a pointer click on ShopButton through ExecuteEvents, so the real click handler runs. Products arrive asynchronously, so I'll use RunUntil with the same bound of 10 and wait until two ShopProductView objects exist. Then I'll take the single ShopPopup from the active popups and check that the TextMeshPro children named "Quantity" in its SCGrid read "500" and "3000", in that order. That pins both the content and the ordering to what the test server serves. Those expected values probably need confirming against the test server's product setup.